The timescale header code in the web viewer no longer builds against the current Mpp library. The library's UnitsTypes enumeration now uses plural names such as Days, Weeks, Months, Quarters, HalfYears, Years and Hours, and ThirdsOfMonths for the ten-day period. This file still refers to the old singular names, so the whole web project fails to compile and cannot ship with the new library. The timescale must build again and render exactly as before: the same tier lines, weekend shading and labels for every unit type.

The file draws the timescale header in two places. The first pass decides where the middle and bottom tier lines fall. The second pass decides the same positions again and also builds the label text. Both passes switch on mfrom and bfrom, which hold UnitsTypes values. A separate check, (bfrom is day with BottomCount == 1) or bfrom is hour, turns on weekend shading when a custom mpp file is in the request. The month label also looks at whether the bottom tier is days with a count of 3, and the month bottom label looks at whether the middle tier is half-years. Every one of these comparisons uses the singular enum names Day, Week, TenDays, Month, Quarter, Half, Year and Hour.

The library now names these members in the plural, and the ten-day unit is now ThirdsOfMonths. None of the old identifiers resolve any more, so this file is one of several compile failures. Other web files show the same pattern. One of them switches on a Tier member that now becomes ThirdsOfMonths. Another treated None as the "no unit" fallback and now compares against Minutes. ScreenTypes has also moved to upper-case names such as GANTT_CHART, CALENDAR and NONE.

I could keep the old names alive locally, for example with a set of constants or a mapping helper. C# cannot alias individual enum members, though, and a shim like that would spread a second vocabulary through code that otherwise speaks the library's types directly. The more direct fix is to switch every case label and comparison in this file to the new names: Days, Weeks, ThirdsOfMonths, Months, Quarters, HalfYears, Years and Hours. The bodies of each case stay untouched.

Behaviour has to stay identical, so I will not touch any of the arithmetic while renaming. The ten-day case still starts periods on days where Day % 10 == 1 and Day < 30. The half-year case still uses DayOfYear % 183 == 1 and labels with 1 + DayOfYear / 183. The quarter label still uses Month / 3 + 1. The week case still depends on ProjectWeekStartDay. The counters countMiddle and countBottom still skip according to MiddleCount and BottomCount. The weekend-shading condition and the month-label special cases keep their exact shape; only the member names change. I should also check whether the underlying integer values of UnitsTypes shifted in the library. If anything in the project stores or parses these units as numbers, for example from the request or from serialized settings, a rename alone may not be enough. That still needs a look.

Beyond this file, every other reference to the old UnitsTypes and ScreenTypes names across the web project has to move in the same step, or the build stays broken. That includes the view bar, the default timescale setup and the other header renderer. Any switch whose default silently swallows an unknown value deserves a second read, because a missed rename would fail to compile rather than misbehave. That is reassuring, but it is still worth confirming.

A test should render headers for each unit type in both the middle and bottom tiers over a fixed date range. It should assert the same line positions and label texts as the previous build produced. It should include a ThirdsOfMonths range that crosses the 30th and 31st, a HalfYears range around day 184, and a days-with-count-1 bottom tier with a custom file, so that weekend shading is exercised.